A pooled connection string's maxpoolsize is ignored. The pool keeps opening connections until it reaches the server's allowed maximum, not the size the caller set. Callers who ask for a small pool, such as maxpoolsize=2, should get no more live connections than that, so they can bound their load on the server.

Right now TryDequeue loops until it gets a connection. When the queue is empty and _allCount is below _dBAllowMaxSize, it opens a new one through TryNewConnection. When the queue is not empty it stops once _allCount >= _dBAllowMaxSize. So the only ceiling is the server limit, and _maxSize is never checked here. The fix is to compare against _maxSize in both places. The existing comment says nothing about _maxSize staying within the server limit, so the server bound still holds only if _maxSize is clamped to it. I should confirm where _maxSize is clamped, probably in the constructor. I also need to update the comment above the loop, which currently says the limit is _dBAllowMaxSize.

A test should open with maxpoolsize=2 and minpoolsize=1 on a connection string that has pooling=true. The first and second opens should succeed. The third, at the cap, should come back Closed rather than opening past the limit. That Closed result depends on how the open path treats a failed dequeue, so I should check it.